Saving a document whose table cell has its own border with both a stroke colour and a fill colour does not work: the border cannot be written out, so the save breaks. Borders with both colours should save, load and print like any other border.

When the border serializer writes itself, it writes Width and Type, then handles the stroke colour: it writes the StrokeColor flag attribute and then, probably, the stroke colour as a child element through ToXml. After that it writes the FillColor flag attribute and the fill colour child. With both colours set, FillColor is written as an attribute after element content has started. XmlWriter does not allow that, so the save fails. With only one colour the order happens to work, which is why this has gone unnoticed.

My fix is to write the FillColor flag attribute, under the same m_bFillColor and m_FillColor check, next to the other attributes before the stroke block, and keep only the FillColor child element in the later block. I am not nesting the whole fill block earlier because child order should stay stroke then fill. The table test should use a border with Type, StrokeColor and FillColor, each colour with its own child element, and check that it round-trips through save, load and PDF output. Alongside this, the table writes HAlignment so that a left-aligned table stays on the left after reload.